The mix-song code in the song info form is hard to read. It loads up to five configured mix songs, "MixSong1" through "MixSong5", into the mix songs combo box, and later writes the combo box contents back to the configuration. Both places hold the file path in a local variable called "foo", which tells a reader nothing about what it contains. I want that variable to have a meaningful name, so the next person who works on mix-song persistence can follow it easily. Loading, skipping, saving and clearing must all behave exactly as they do now.

The load path creates a DbConfigJet on the form's connection and reads "MixSong1" through "MixSong5" one at a time. Each value is cast to string and stored in a local named foo. If that value is neither null nor empty and System.IO.File.Exists confirms the file is there, a ComboBoxMixSongItem is built from it and added to comboMixSongs. The save path loops i from 1 while i<6. Each time it resets a local string, also called foo, to an empty string. If comboMixSongs.Items.Count is greater than i, it fills foo with that item's GetSongFileName(). It then stores the result under name plus the index.

Nothing here misbehaves. The problem is readability. In both places, "foo" is the file path of a mix song, and the name hides that. Calling it mixSong makes each check and assignment say what it is about. I am renaming it in both methods so the same concept has the same name across load and save.

I considered going further and folding the five nearly identical load blocks into a loop over the key index, which the save side already does. That would be a real behaviour-preserving cleanup, but it changes the shape of the code, not just its names. I want this change to be a pure rename that can be checked line by line. The same goes for the save loop. It writes Items[i] under key i, while the load side appends items starting from whatever is already in the list. I am not touching that indexing here. Whether it lines up with any item added to comboMixSongs before the loaded songs is something to look at separately, not something to fix silently in a rename.

Because this is only a rename, the edge cases behave as before. A null or empty configuration value is still skipped. A file that no longer exists on disk is still skipped, so later entries move up and are saved in their new slots on close, as the existing comment says. On save, a slot with no corresponding combo item is still written as an empty string, which clears it. Both variables stay local to their methods, and in the save loop the variable stays declared inside the loop body, so no other code can depend on the old name. The compiler will catch any reference I miss. The same kind of naming cleanup is being done elsewhere in the project, but this file needs nothing beyond these two methods.

A test should confirm the behaviour does not change. Configure some MixSong keys with existing files, some with missing files and some empty. Load the form and check which items appear in comboMixSongs and in what order. Then close it and check the values written for keys 1 through 5, including that leftover slots are written as empty strings.